The SOVD certificate requests (certificate status and force CSR) fail when the client sends a header with no adapter named. SOVD clients normally have exactly one SOVD adapter connected and have no reason to name it, yet today these calls cannot find a connection. When a request names no adapter, the connected SOVD adapter should answer it. When no SOVD adapter is connected, the caller should get the usual "not connected" error rather than an unrelated failure. Requests that do name an adapter should behave exactly as before.

Both the certificate-status method and the force-CSR method map `header.Adapter` through `mapperService` into a core `IAdapter`. They then look that adapter up in `productConnectionServiceCache`. A header without an adapter gives a null source. What the mapper returns for that, and what the dictionary lookup does with a null key, is probably an exception or a miss. It is not a clean `NotConnectedException`, and the request never reaches the SOVD connection that is plainly there.

My plan is to branch on `header.Adapter is null` in both methods. In that case I take the first key in the cache that is a SOVD adapter (`ISovdAdapter`) instead of mapping. A small private helper holds this so both methods share it. I could make clients always fill in the adapter, but the SOVD requests do not carry one in practice. Resolving it on the server keeps the API usable. The lookup guard becomes "adapter is null or not in the cache", so both cases throw `NotConnectedException`. I still need to check that its constructor tolerates a null adapter. If more than one SOVD adapter is connected, `FirstOrDefault` picks one arbitrarily. I accept that for now, but it is a real limitation. `GetProperties(header.Adapter, ...)` still receives the possibly null adapter, and I need to check that it copes with null.

The force-CSR observable reports `r.Progress`. The SOVD force-CSR actor also needs to fill in `Progress` next to `CsrProgress`, or the client sees 0 throughout. Tests should cover three cases. With no adapter named and one SOVD adapter connected, the request routes to that adapter. With no adapter named and none connected, it throws `NotConnectedException`. With an explicit adapter, the request routes as before. Force-CSR progress should climb to 100.